The bus-controller tests pin more than they should. Besides the refusal rules and M-Bus record selection, they fix the PNET 56-byte block walk, the Modbus job fields and value decoding, the EIB NK1 job layout, the mapping from job status to request status, the EMIS payload round trip, and a null result for an unknown SysID. These are byte-level details that are not this suite's job, and they make it break whenever the details move. I want the suite to keep only what each non-PNET bus refuses and how M-Bus picks its record, under a test name that says so.

Today the "other buses" test builds a Modbus device from `DeviceTreeSource.FRAKONET_System_DsXmlFromDsLastReadWriteDir` at 1,1,2. It casts the job to `Auftrag_MODBUS` and asserts BK, bus address, function code, register address and data length. It feeds in `0xF6, 0xFF` and expects -5.0, and it checks that a write comes back as `ErrWriteWirdBeiDiesemBusNichtUnterstützt`. Only then does it check that a `SysAuftrag_Data` is refused with `ErrAuftragNotSupported`. After the M-Bus part it builds an EIB device, checks the NK1 channel and EIB type 'A', and decodes `0x04` as true. Alongside it, one test walks PNET reads in 56-byte steps ("100+56", "156+56", "212+18") over a 256-byte memory. Another maps `eStatus` values to `AuftragsStatus` and round-trips an EMIS payload. The PNET length test also asserts that a double on SysID(1,1,2,99) yields no job.

The problem is scope. These assertions record how jobs are laid out on the wire and how replies decode, not what this suite is meant to guard. Any change to register addressing, block size, EIB typing or the status enum breaks them, even when the behaviour the suite cares about has not changed. I could loosen them, for example by asserting only that a job is created. But that keeps the coupling to concrete job types like `Auftrag_MODBUS` and `Auftrag_EIBNK1` without making the tests more useful. Dropping them is cleaner. Whether the decoding is covered anywhere else still needs a look. I am not assuming it is.

What I keep is the refusal of a data request on the Modbus device, the M-Bus reply layout (16-byte head, 32-byte records, the data point taking record Pos 2), the M-Bus job fields and timeout, and the bool refusal on M-Bus. The test name changes to describe that: other buses refuse what they cannot do, and M-Bus takes its record. The old name promised Modbus and EIB reads and write refusal, and those checks leave with this cut.

Some local fixes follow. Once the Modbus read is gone, the `MB` variable is only used once, so I pass `P.Device(L, 1, 1, 2)` inline to `CreateAuftrag`. The double `D` was first declared in the Modbus section and then reassigned for M-Bus. It now has to be declared where the M-Bus job is built. `ID1` and `L` are still used, so they stay. The PNET length test keeps its null-data check, ending with `ErrFalscheDatenlaenge` on both the return value and `SR.Status`.

Other code may be left orphaned. The `PnetDevice` helper, `System.Linq` and `List<T>` imports, and `SysAuftrag_EMIS` usage may no longer be needed in this file. The helper is still called by the length test, so it stays. Unused usings are harmless, but I should check for warnings-as-errors. Device 1,3,4 in the device tree may now be unused by tests. I will leave the data source alone rather than guess who else reads it.

What remains should pin a small set of things. A data request on the 1,1,2 device returns null with `ErrAuftragNotSupported`. An M-Bus double read produces an `Auftrag_MBUS` with BK 4, bus address 5, command `0x82` and a 20-second timeout, and it takes its value from the second record. A bool read on M-Bus reports `ErrReadBoolWirdBeiDiesemBusNichtUnterstützt`. Those are the contract-level guarantees, and they should survive changes to wire encoding.